Across the Audiometer common library, small methods and property accessors carry a blanket attribute that forbids the JIT from inlining them, including the EnumToVisibility converter. The attribute has no stated purpose, clutters the code and costs performance on hot paths such as WPF bindings. Remove it.

EnumToVisibility's Convert and ConvertBack are both marked [MethodImpl(MethodImplOptions.NoInlining)]. That is the only reason the file imports System.Runtime.CompilerServices. The same marking appears throughout the common library: converters, property getters and setters, FrequencySets' static constructor and helpers, the EnumConversions methods. Nothing in these methods depends on keeping a stack frame. There is no reflection on the caller and no stack-walking logic, so the attribute only blocks optimisation of trivial bodies. ConvertBack, for example, just returns null. I'll strip the attribute everywhere rather than keep it selectively, because no method justifies it. I'll also drop the now-unused using.

Behaviour must not change. The comments say a null value or parameter makes Convert throw, and that stays true. Matching stays case-sensitive, and the non-match case still returns Visibility.Collapsed. Other projects may still use the attribute, and that needs a separate check. Existing converter tests should keep passing unchanged: matching gives Visible, non-matching gives Collapsed, null input throws.